In the image resizer's preview loading, the scaling factor and the decoded width and height sit in variables named `ges_h`, `x` and `y`. These names do not say what the values are, which makes the scaling logic hard to follow. They should get descriptive names, and behaviour must not change.

The preview code reads the image size from `tmp`. It computes `w` as 640 divided by the width when the width is over 640, and `h` as 480 divided by the height when the height is over 480. It then picks one of the two factors into `ges_h`, using `w` when the image is wider than tall and `h` otherwise. `ges_h` scales both dimensions into `x` and `y`, and those feed `DecodePixelWidth` and `DecodePixelHeight`. `ges_h` looks like a height value, but it is the shared factor. `x` and `y` read like coordinates, but they are the target width and height. That is the whole problem: the names mislead.

I'll rename them to `faktor`, `breite` and `höhe`. The German names match the other identifiers in the method, such as `AktiveImage`. C# accepts the umlaut in identifiers. The arithmetic, the disposal of `tmp` and the int casts stay exactly as they are. The variables are probably local to this block, but I still need to search the file for any other use of these names. Nothing about behaviour changes, so a check only needs to confirm the decode dimensions still come out the same, for example 240x480 for a 600x1200 image.